Edge rendering in the user interface has several related display bugs. When mesh visibility is on, only the first edge of each body switches to mesh graphics, and the other edges of that body keep the plain body graphics. A block edge with no rendering data is drawn with an empty shape, so it disappears. A non-null but empty size-control render list can crash the edge drawing. One block edge linked to a bunching source stops the new-size preview for every block edge after it in the same call. All edges should render consistently.

In the edge graphics loop, the check that replaces `poly` with `ctrlDisplay.meshGraphics` sits inside the block that runs only when the body changes. The existing comment says as much: only the first edge of a new body can switch to mesh graphics. I want to move that check out of the body-change block so it runs for every edge. It still reads `bodyOfInterest` and `meshingViewControls`, and those keep the values set when the body last changed, so the result is correct for each edge of that body.

In the block-edge path, `GetBlockEdgeRendering` can return null or an empty list. When it does, `newShape` stays empty and the Graphics object gets an empty poly array, so the edge vanishes. I'll fall back to `poly.ToArray()` in that case, so the plain edge polyline is drawn. In the size-control path, `EdgeSizeControlRenderData` is cast to `List<Vector3[]>` and indexed at `[0]` after only a null check, so an empty list would throw. Adding a `Count > 0` test sends an empty list to the fallback that already handles missing data. I still need to confirm that fallback copes with the case where `poly` was never replaced by the stored base polyline.

The bunching-source case overwrites the method parameter `bPreviewNewSize` inside the loop. After the first linked edge, every later block edge loses the preview. I could reset the parameter at the top of each iteration, but a per-iteration local copy makes the scope obvious and leaves the caller's intent untouched. So I'll have `previewNewSize` start from `bPreviewNewSize` for each edge, and only the linked edge clears it. The earlier branch that tests `!bPreviewNewSize` before the size-control data keeps using the parameter, which is still correct because that branch never changes it.

Tests should check these cases. A body with several edges under mesh visibility should give every edge mesh graphics. A block edge with null or empty render data should produce a one-entry shape equal to its polyline. An empty size-control list should use the fallback and not throw. A linked edge followed by an unlinked one should still preview the new size for the second edge.